Weapon add-ons can be attached to a weapon, but today they never switch on or off with it. Nothing tells them when the weapon gains an owner or when it goes away, so whatever an add-on grants its owner is never applied or never taken back. Add-ons also have no way to react to basic attack swings, to read weapon state such as whether the greatsword blade is transformed, to override a weapon action, or to switch the owner's weapon form. The greatsword needs these hooks so its add-ons can work, including keeping the blade transformed permanently.

Right now WeaponSimple keeps a list of addons, but its lifecycle hooks do nothing with them. OnDestroy is empty. The owner-change path sets the animation layer and calls OnInitialized, and that is all. So no add-on is ever enabled or disabled. The weapon only exposes onBasicAttackCreated for projectiles, which leaves add-ons with no server-side signal when a swing starts and no generic way to query weapon state. The greatsword also toggles isTransformed directly, so nothing can observe the change or hold the blade transformed.

I'll enable every add-on when a new owner is set, but only on the server, since the effects are server-authoritative. In OnDestroy I'll disable them whenever Networkowner is set, so whatever they granted gets taken back. That check isn't gated on isServer. DisableAddon probably needs to tolerate running on clients, or on add-ons that never enabled, and that still needs a look. For the swing hook, I'm adding an OnStartAttackServerside action and invoking it from WeaponControllerSimple right after StartBasicAttackAnimation. That is simpler than making every weapon subclass fire it. For state, a virtual GetWeaponParameter(string) returns 0 by default, which keeps add-ons and charms decoupled from concrete weapon types. The greatsword overrides it to report "IsTransformed".

For action overrides, changedWeaponActions records the source add-on and a parameter under each action name. Change and reset methods write and remove entries. Form switching writes to Networkowner.currentWeaponForm. I'm also exposing NetworkattackSpeedAmplify as a property over the SyncVar so add-ons can go through the same accessor style as Networkowner. In the greatsword, routing every transform change through SetTransformed lets me fire OnTransformChangedServerside only on a real change. Ending or cancelling an attack then falls back to isAlwaysTransformed instead of false. Tests should check the following: enable runs once per server-side owner assignment; disable runs on destroy; the transform event fires only on actual changes; and an always-transformed blade stays transformed after a sweep ends.